After the rules list reloads, the details pane keeps pointing at the old rule item object, not at the matching item in the refreshed list. The same rule should stay selected after a refresh, now backed by its reloaded data, so that stale details are not shown and edits do not go to a detached object.

Today the reload sets ShowSpinner, awaits LoadModel, and then calls ExecuteSelectItemCommand with SelectedRuleItemVm, falling back to ItemsCollection.FirstOrDefault() only when nothing was selected. Reloading probably rebuilds ItemsCollection with new view-model instances, so the previous SelectedRuleItemVm is no longer one of the items. Passing it back selects an orphan whose data is stale. It may also not match anything in the list for the UI to highlight.

Instead I look up the item in the reloaded ItemsCollection whose Id equals SelectedRuleItemVm?.Id, and keep FirstOrDefault() as the fallback. The fallback covers a rule deleted in the meantime and the case of no prior selection. With no prior selection the null-conditional compares each Id to null, which presumably never matches, so the first item is chosen. An empty list still passes null and clears the details. A test should reload with a selection and assert that the selected item is the new instance with the same Id. It should also reload after the selected rule disappears and assert the first item is chosen.